The player manager refers to enum names that the shared enum class does not define: attribute names, an achievement id, cost types, a key item id and a metric enum. The code cannot build against that class. Two damage rules also look wrong. Poison drains stamina when the poison-resistance roll succeeds, when it should drain only when the roll fails. Invincibility and the other absolute-negation checks apply only to magic damage, when they should cover every ordinary hit, physical or magic. I want the player code to build against the real enums and to apply these two rules correctly.

The stat initialiser sets base values through E.Attribs members: AttackBounces, AttackSpeed, MoveSpeed, DamageInterval, MaxRevives, TimeFreeze, TimeSlow, ItemBlastRadius, ItemDuration, VisibilityCurrent and DashCooldown. Several other spots use E.AchieveID.blockCount, E.CostType, a bare KeyItemID.WorldMap and E.Metric. As far as I can tell none of these match the enum class. Attack speed and the revive cap exist there as AtkSpeed and ReviveLimit, so I switch to those names. The other attributes probably have no member at all. Inventing members just to keep default values would grow the attribute array with stats nothing reads, so I drop those defaults. I still need to check that no other code reads those slots by raw index. The raw attribs[17] write I leave alone.

For the other references I add the small enums the code needs rather than scatter magic numbers. The block counter calls UpdateProgress with AchievementType.BlockCount, which is 22, and an explicit increment of 1. I need to check the two-argument overload against the achievement manager. The currency check uses CurrencyTypes. That enum keeps EpicCoins at 1 and puts Free at 3 and Unobtainable at 5, which matches the costType values items carry. The epic-coin cap in ModifyEpicCoins was keyed on something called WorldMap. WorldMap is really a map node, so I key the cap on KeyItems.WalletCapacity (index 0) and fix the comment to say the Epic Wallet caps earning. The revive ad metric uses Metrics.WatchedAdGetRevive.

The poison branch reads wrong. Utils.RollChance with the ResistPoison value probably returns true when the resistance procs, yet stamina was drained exactly then. I negate the roll so a successful resist spares stamina. A failed resist still subtracts the damage and clamps stamina at 0.1 as before.

The negation block, with its invincibility check and whatever follows, only ran for damType Magic. The new DamageType enum sets None to -1, Magic to 2, Field to 3, then Poison and Special. It shares numbers with the attack types that Enemy.TakeDamage reads, so 0 and 1 are physical. Listing every type that should be negated would miss untyped (-1) and both physical values. So I write the rule the other way round: negation applies unless the damage is Special, Field or Poison. Environmental damage, poison ticks and scripted special hits still get through invincibility, which seems to be the intent for hazards and story damage. Ordinary attacks, typed or not, are caught.

Other files change with this. The enum class gains AchievementType, CurrencyTypes, DamageType, KeyItems, Metrics and a few others. The gear manager moves to CurrencyTypes.EpicCoins and the MaxHP attribute. A use-item manager charges by CurrencyTypes. Anything still using the old names has to be found and updated in the same pass, or the build stays broken.

Tests should pin down several things. A poison hit with guaranteed resistance leaves stamina unchanged, and one with zero resistance drains it down to no lower than 0.1. Invincibility blocks damType -1, 0, 1 and 2 but not Field, Poison or Special. GetHasEnoughCurrency returns true for cost types 3 and 5 and checks epic coins for type 1. ModifyEpicCoins stops accumulating once the balance reaches the wallet key item value. Max HP and max mana still follow the per-level formulas. A block increments the BlockCount achievement by one.